This custom group-box control leaks GDI objects. On every repaint it leaves a pen and a solid brush undisposed, and its long-lived text brushes are never released when the control is disposed. A form that repaints often, or that creates and destroys many of these controls, slowly uses up GDI handles. Every drawing object should be released once it is no longer needed.

In the paint handler I create a `pen` and use it for the border lines. After the last `DrawLine` it is simply dropped. The label background is filled with a `new SolidBrush(this.BackColor)` built inline, so nothing ever holds a reference that could dispose it. Both wait for the finalizer, and on a control that repaints often, GDI handles pile up. For the pen I call `Dispose` right after its last use. It is probably created earlier in the method, so wrapping it in a `using` would mean re-indenting the whole border-drawing block for little gain. The brush is only used once, so I pull it into a local (`oBackBrush`) and wrap just that one `FillRectangle` call in a `using`.

The fields `m_oTextBrush` and `m_oDisabledTextBrush` live for the lifetime of the control and are never freed. I dispose them inside the `disposing` branch of `Dispose(bool)`, next to `components`. I still need to check that both are always assigned, for example in the constructor, because a null field would throw there. A test should create and dispose the control repeatedly, and force repaints, while checking that the GDI handle count stays flat.